The achievement list button setup code has small redundancies: a cast that does nothing, a number turned into text at runtime where a plain "1" would do, and a temporary description variable. It should read more simply, with exactly the same on-screen behaviour.

The progress bar fill is computed as (float)currentProgress / (float)maxProgress. Once the left side is a float, the division is float anyway, so the second cast adds nothing and can go. The same cast goes in ChallengeListButtonElementHandler so the two handlers stay alike. If maxProgress is zero, the result is the same as before either way. For plane rewards, rewardAmount gets 1.ToString(), which is just "1", so a literal is clearer. The description is put into a local string that starts empty and is only used to set descriptionTF.text when iconEntry is found. Assigning iconEntry.localisedString directly does the same thing, and when the entry is missing the text is still left alone.

I am not touching the literal Resources path for the localisation entry here. That needs its own look. A test should check three things. The fill amount comes out the same for sample progress values. A plane reward shows "1". The description text is set only when the entry loads.